Saving a document and loading it back does not bring segments back intact: a segment's location, size and orientation come back different from what was saved. A save followed by a load should reproduce each segment exactly, or sliced output changes unexpectedly.

The segment's save method adds Id, Enabled, Orientation, the two location coordinates and Size to the parent TagCompound. Each name comes from StringLookup.ih with offsets 6458, 6472, 6480, 6508, 7847 and 7845. The comment says the location is read back through TagConversions.ToPoint. The loaded segment is wrong, so these names probably don't match the ones the loading side asks for. I still need to check the reader and ToPoint to confirm which lookup entries they use. ToPoint probably expects plain "X" and "Y" keys, so I'll write the coordinates under those literal names. For Id, Enabled, Orientation and Size I'll use the lookup entries the reader uses.

I'm fixing the writer rather than the reader. That way anything the reader already loads correctly keeps working. Enabled and Id must be realigned too, even though the current test doesn't check them.

The existing round-trip test only asserts there is one segment, which is why this slipped through. I'll tighten it to compare the one segment's X, Y, Size and Orientation as "25,0,20,Vertical".